The calendar, card and collage print add-on tests each carry their own copy of the same scaffolding: a per-test temporary folder deleted on dispose, a helper that writes a proposal file whose first line names the proposal folder, and a helper that builds command-line options with -d pointing at that file. The copies have already drifted apart in name and return type. I want one shared setup that all three test classes use, so the proposal command-line tests read the same everywhere and a fix to the setup only has to be made once.

Today CalendarPrintTests implements IDisposable itself. It creates a GUID-named folder under the temp path, deletes it recursively in Dispose, writes proposal.txt as UTF-8 with a BOM, and builds a CommandAnalyzer with OptionF set to LaunchOptionDisplayWorkshopCalendar. Its Options helper hands back only that analyzer's Options dictionary. CardPrintTests and CollagePrintTests repeat the same code, except that their helpers, Card and Collage, return the whole CommandAnalyzer and every caller appends .Options. Every test passes only the dictionary on to ProposalData.CreateProposalProject.

I am putting this in an abstract base, ProposalFolderTest, which implements IDisposable. It exposes folder as a protected field, plus ProposalFile and a static Options that returns a plain Dictionary<string, string>. The -d key is set only when the file is non-null. I chose Calendar's shape, returning the dictionary, because that is all the callers use. Building a CommandAnalyzer just to read its Options adds nothing. The base therefore leaves out OptionF. I still need to confirm that setting OptionF never writes into the Options dictionary, or the card and collage tests could change meaning. The null case, with no -d at all, has to stay as it is. The card tests pin exact codes for it: InvalidArgument for no -d and for a missing file, and IllegalPostState when the folder named inside the file is missing.

In this file the class now derives from the base, and the local folder, Dispose, ProposalFile and Options go away. The existing calls to Options(...) keep compiling unchanged. The System.Text and CommonClasses usings become unused, though I should check that nothing else here needs CommonClasses. xUnit builds a new instance for each test, so every test still gets its own folder. In the other two classes, Card(...).Options and Collage(...).Options become Options(...).